Mapping a source transaction to a target document crashes with a null reference error in two situations. The first is a body row that carries no tags at all, when the FA or inventory tag mapping is being resolved. The second is a footer entry whose field has no matching entry in the footer field definitions. Such documents are valid and should map cleanly. A row with no tags should simply have no source tag value, and an unmatched footer field should be treated as not posting to an account.

In the body loop, both the FA tag and the inventory tag branches read the source tag value by calling Where on objSrcTransaction.BodyData[i1].Tags. That call throws when a row's Tags collection is null. Rows with no tags are probably normal for some document types. The lookup already falls back to null through FirstOrDefault when no tag with iSrcFATagId or iSrcInvTagId exists. So a null Tags collection should lead to the same null. I'll guard both branches with a null check on Tags that yields null. The downstream handling of objSrcTagValue then stays exactly as it is for the "tag not present" case. I'm not adding an empty-list fallback, because a plain conditional keeps the expression next to its original form.

In the footer loop, the code takes the matching entry from objFooterFields with FirstOrDefault, where the match is iFieldId minus iFooterTagsFlag equal to the footer's FieldId. It then reads bPostToAccount on that result. That throws when nothing matches. Projecting bPostToAccount before FirstOrDefault gives false for a missing field, assuming it is a plain bool, which I should confirm. The existing else branch then runs and clears both accounts. This avoids treating an unknown field as mandatory, which could abort the mapping.

Tests should cover three things. A body row with null Tags should map without error and get no tag value, for both the FA and inventory paths. A footer entry whose field is absent from objFooterFields should take the cleared-accounts path. Footer fields that are present must keep their current behaviour.